In the mouse handling of AutoCompleteBehavior, the item resolved from a clicked suggestion-list entry is held in a variable named only `obj`. That makes the selection logic harder to read than it needs to be. The name should say what the value is, and behavior should stay exactly the same.

When a mouse event in the suggestion list comes from inside a ListBoxItem, the handler finds that container with Util.GetParentOfType. It then asks SuggestionList.ItemContainerGenerator which data item belongs to it. If that item is not equal to SuggestionList.SelectedItem, the handler selects it and marks the event handled. If the item is already selected, the event is left alone so the list can process it. The comment above this block probably explains why. The local holding the item is called `obj`, which tells a reader nothing. Renaming it to `clickedItem` makes the condition and the assignment read as what they are.

This is a pure rename inside one method. Nothing else refers to the local, so no other code needs to change. The null handling of Equals, the Handled flag and the selection logic all stay as they are. Existing tests of click selection should keep passing untouched, and no new test is needed.